The firing code in the team unit classes (armored car, artillery, rocket car, tank) uses throwaway locals for the old mover component and the target position. These add noise without adding meaning. Tidy these spots so they read more directly, with no change in behaviour.

In TeamArmoredCar's fire routine, tempScript exists only to pass effectBome.GetComponent<BaseMoveLogic>() to DestroyImmediate. toPos exists only to subtract the shell's position from _targetUnit.hitPoint.position. I can inline both. The call order stays the same: the lookup and immediate destroy still happen before a LineMove is added. The direction is still computed once and reused for the rotation. I am keeping DestroyImmediate rather than Destroy, because the comment explains why the old mover has to be gone before the new one goes on the same object. If no BaseMoveLogic is present, GetComponent returns null either way, so inlining does not change that case.

The same mover pattern appears in TeamArtillery, TeamRockCar and TeamTank, and the target-position one in TeamArtillery, and they should change together. There is no new behaviour to test. A check that each shot ends up with exactly one mover, aimed at the target, would cover it.